When a receipt slip is opened by double-clicking a row in the list screen, pressing the slip search button (Button11) on it gives a search list that cannot be used under Mono. The user should get a working list and be able to pick a row, which then loads into the slip.

Today Button11_Click sets KEN and calls frmSERCHE.ShowDialog on the default instance. When the slip was reached from the list, that same frmSERCHE is still open modeless behind it. Calling ShowDialog on a form that is already shown does not give a usable dialog under Mono, so the search from the slip is a dead end. I want to dispose the existing list first when OpenForms has a "frmSERCHE", and reset CALL_FRM to empty. The next ShowDialog then builds a fresh instance over the default period. I prefer this to hiding or reusing the open list. Reusing it would carry over its modeless state and its earlier filter, and the caller mode stored in CALL_FRM probably changes how a pick is handled. How the disposed list interacts with frmMAIN's return path still needs a look.

The test opens the list, double-clicks row 0 to open frmMAIN, then clicks Button11. Inside the new frmSERCHE it asserts the form is Enabled and double-clicks row 1. It expects TextBox2 to read "A000002", which pins down both that the list is usable and that the chosen row loads.